Two bugs need fixing. When a participant has several addresses, updating a single address always changes the first one, even though the caller passes the key of the address it means. The key should pick the address to update, with the first address used only when nothing matches. Also, the VAT update recalculates costs with the old rate and never stores the new rate on the row.

The address update method takes an autoid but ignores it and always indexes TeilnehmerAdresse[0]. So editing a secondary address, such as a billing address, overwrites the main one. I want to look up the entry whose AutoIDAdr equals autoid and fall back to the first entry when none matches. That keeps the behaviour for callers that pass a key that isn't found. The fallback still needs at least one address, so an empty collection throws as it does today. The existing test has to change: it passes a[1].AutoIDAdr and currently checks a[0]. It should reload and assert on a[1], so the test pins down that the keyed address is the one that changes.

In the VAT recalculation branch, when a row's brutto equals oldVat, the code recomputes Gesamtkosten and BruttoKosten but passes the old rate to getCalculatedBruttoValue. It also leaves dr["Umsatzsteuer"] unchanged. I'll set brutto to newVAT and write newVAT into the row before the calculations. Then the totals use the new rate, and the stored rate matches them. A test for this should check both the stored rate and the recalculated amounts.